The screen tests for the toolbar only cover My Agents and the Go window. Nothing checks the problem-report path. Nothing verifies that a report typed from the toolbar's menu actually arrives at a reports server with the toolbar's log attached. Nothing verifies that a crash recorded on one start is offered on the next start and then cleared once it has been sent. I want end-to-end screen tests for both flows, run against a local reports server, so a broken report path shows up before release rather than through silent user reports.

Right now the test class's constructor starts Xvfb, reads the display number it prints, signs in an account through the account script with APPDATA pointed at the scratch home, and then launches the toolbar under mono and waits for the window titled zalriVia. Every test therefore gets a toolbar that is already running. That is the wrong setup for a crash-offer test. In that test the crash file has to exist under the home's .config/zalriVia/reports folder before the toolbar starts, because the offer is only made at startup.

So I am moving the launch out of the constructor into a Start helper that returns the window id. Each test calls Start when it is ready, and bar becomes a non-readonly field that is assigned there. The two existing tests change to call Start() where they used Window("^zalriVia$") before. The constructor keeps the display and account setup. The other option was a second test class with different setup, but that would duplicate Xvfb handling and the disposal logic. Deferring the start inside one class is simpler. Dispose still calls bar.Kill inside a try. If a test never starts the toolbar, bar is null, the resulting exception is swallowed, and that is fine.

The reports need somewhere to land. I will start the stub server at stubs/servers/reports.py with python3, passing a fresh scratch directory as --dir. I take its first stdout line as the base URL and append "reports" to build the endpoint. That value goes into ZALRIVIA_REPORTS_URL through Environment.SetEnvironmentVariable, so the launched toolbar inherits it. The report travels through the installer side, which presumably reads that variable. That part still needs a look to confirm the name matches what the sending code expects. Dispose kills the server and clears the variable so it cannot leak into other test classes in the same process.

Reading the result needs care because sending is asynchronous. The Received helper polls the received/reports directory until a file appears, in steps of up to 100 × 200 ms, and then reads the single file. Using Single is deliberate: if two reports arrived, the test should fail rather than pick one. If nothing arrives, GetFiles throws or Single fails, and the test fails loudly either way.

The first new test right-clicks the toolbar at the same spot used for Go and picks the menu entry for sending a report. It then types a description and clicks Send Report. It asserts that the text and the name zalrivia-toolbar.log both appear in what the server stored, which shows that the log is attached. The second test writes a toolbar-crash.txt containing a timestamp and an InvalidOperationException trace before calling Start. It waits, clicks Send Report on the offer dialog, and asserts two things: the exception text reaches the server, and the crash file is deleted afterwards, so the same crash is not offered again on every start.

The click coordinates are absolute screen positions for the dialogs, at 965,589 and 965,485, chosen for the 1600x1000 screen. The sleeps of 700 and 1500 ms cover menu and dialog appearance. These are fragile if the layouts change. They follow the same style as the existing tests, though, so I will accept that risk rather than add window lookups for dialogs whose titles I would have to check first.